The Modbus channel code no longer builds. The shared enums have been renamed to Modbus-standard and spec-style member names, and defaults like FCAccessType.Read and TriggerType.Cyclic no longer exist. Channel defaults and references need to match the current enum names so the editor compiles and new channels start with sensible values.

Today the channel view model starts `_accessType` at `FCAccessType.Read` and `_triggerType` at `TriggerType.Cyclic`. It also imports `PelreLin.FenlaRex.ModbusEditor.ViewModel`, which the channel code probably no longer needs. The enums now use names like `ReadHoldingRegisters`, `CustomizeReadCoils` and `CYCLIC`, so those references break. The matching property defaults in the model class also use the old names and need the same update, or the model and view model would start from different values. For the access type, reading holding registers is the most common operation, so `ReadHoldingRegisters` is the natural default. For the trigger, `CYCLIC` keeps the old meaning.

Other places break the same way: the read and write switch mappings, the trigger and error-handling list setup, the `EditStyle.New` comparison, and the `RegisterType.None` initializer. Each needs the current names. I should check that no leftover mapping groups an access type under the wrong label. A test should confirm that a new channel defaults to ReadHoldingRegisters and CYCLIC, and that every access type maps to the right read or write label.